The bool-returning helpers in the FloatMath wrapper carry their one-byte return-marshalling attribute in fully qualified, verbose form. This clutters the file and makes the methods hard to scan. The marshalling attribute should read compactly, while every method's behaviour and signature stays exactly as it is.

Today is_between, is_near_zero and is_near each spell out System.Runtime.InteropServices.MarshalAsAttribute with System.Runtime.InteropServices.UnmanagedType.U1 on their return value. This forces a one-byte boolean when these methods are called across an interop boundary. The attribute is correct, just noisy. I want to bring System.Runtime.InteropServices in with a using directive at the top of the file and write the short form, MarshalAs(UnmanagedType.U1). The compiler resolves MarshalAs to MarshalAsAttribute, so the emitted metadata is identical and nothing changes at runtime.

I'm keeping the attribute rather than dropping it. Without it the default bool marshalling would apply, which probably differs from what native callers expect. A using alias or a local helper would be more machinery than the problem needs. I also need to check that nothing in the namespace defines its own MarshalAs or UnmanagedType that the new using would clash with. is_near is an instance method while the others are static. I'm leaving that alone, since this is only a readability change. Existing tests should pass untouched, and a reflection check on the return parameter's MarshalAs value could confirm U1 is still present.